When the player's run ends and the game moves to the next scene, such as the Menu, time stays frozen. The loaded scene starts with Time.timeScale still at zero, so anything that depends on scaled time does not run. Leaving a level should always hand the next scene a normal time scale of 1.

In three places in ColliderScript, the end-of-level code saves TotalHp and Sauvegarde to PlayerPrefs and then sets Time.timeScale to 0. It then yields a WaitForSeconds of 0.001 before branching on Win and calling Application.LoadLevel. WaitForSeconds counts scaled time, so with the scale at zero that wait probably never finishes, or at best relies on behaviour I shouldn't count on. Even if the coroutine does get through, nothing puts the time scale back. Time.timeScale is global and carries across scene loads, so the Menu or next level opens frozen.

I'll keep the freeze, since it probably stops physics and further collisions during that frame. I'll switch the wait to WaitForSecondsRealtime so it runs on unscaled time, then set Time.timeScale back to 1 right before the scene load. Resetting it in the loaded scene's startup code is another option, but it would scatter the fix across scenes. All three copies of this block need the same edit. The level test should assert that Time.timeScale is 1 after the scene change, next to its existing checks on the PlayerPrefs values.